The entry-count block in the instance description window stores the day's cap in a variable called `num`, which sits right beside `iEnterNum` and `leftNum` and says nothing about what it holds. Give it a name that states it is the daily limit, so the remaining/limit label logic is easy to follow. Behaviour must not change.

Today the block picks a cap by difficulty. Elite stages (difficulty 2) take `count_ins_elite` from the VIP controller's current model, and all other stages use `instanceModel.GetDailyLimit()`. It then subtracts `iEnterNum`, clamps the result at zero, and writes "left/cap" into `labelEnterNum`. The only problem is readability. The cap is called `num`, so at the format call it is unclear which number is the denominator, and it is easy to confuse with `iEnterNum`.

I'm renaming `num` to `dailyLimit` in all three places it appears: the declaration, the subtraction and the `string.Format` argument. I considered inlining the ternary into both uses instead, but that would evaluate the VIP lookup twice and make the line longer. A local with a descriptive name is the better choice. The comments already describe the cap and the clamp correctly, so they stay as they are. The variable is local, so nothing outside this block needs to change. A test only has to confirm that the label is unchanged, for example a cap of 3 with 5 entries still shows 0/3, and that elite stages still read the VIP value.